Order validation reports its problems under error code names that no longer fit the shared code set. Some names say the wrong thing: a wrong attendant count is reported as missing internal IDs. Others differ from the names the localized messages and the rest of the booking validation use. Any client that branches on the error code, or a maintainer reading a validation failure, gets a misleading or outdated label. Each check in this order validation should report the code that matches its condition. The messages, fields and checks themselves should stay as they are.

The order validation runs several checks, and each one calls AddValidationError with a ValidationErrorCode, a field name and a message. They cover a missing confirmation base link, attendant counts and internal IDs against the existing order, invalid promotion codes, a required attachment that is missing, and attachment files that cannot be found. The codes they pass are ReservationConfirmationNoBaseLink, AttendantInternalIdsMissing, AttendantInternalIdMismatch, PromotionInvalid, MissingAttachment and AttachmentFileDoesNotExist. The attachment check also tests the course options for ValidationOptions.AttachmentRequired.

Several of these names read badly next to what they guard. The length comparison between incomingInternalsIds and existingInternalIds is a count mismatch, and its message is already Localization.Booking.AttendantsCountMismatch, yet the code says "InternalIdsMissing". Other parts of the booking validation are moving to a consistent set of names at the same time, such as AgeRequired, OrderDetailsMissing, BillingRecipientMissing, InvalidCouponValue and SubModulesIncomplete. So the shared enums are probably being renamed, and this file has to follow or it will stop compiling. I want each code named after its condition: ConfirmationLinkMissing, AttendantsCountMismatch, AttendantsInternalIdMismatch, InvalidPromotionCode, AttachmentRequired and AttachmentFileNotFound. The option check becomes ValidationOptions.RequireAttachment. With that rename the option name no longer collides with the error code AttachmentRequired.

I could keep the old names as aliases and only add new ones. That would leave two names for the same condition, and nothing would make the validation use the better one. A clean rename at every call site is clearer, and the compiler will flag any call I miss. I leave the surrounding logic alone. The field names, the German attachment message and the localized format strings stay as they are. The promotion error is still added with isWarning: false, and the attachment check still fires only when the course options demand an attachment and Attachments is null or empty.

The thing to watch is how the codes are serialized. If ValidationErrorCode values are serialized as numbers, a rename is harmless. If they go out as strings, clients matching on the old names will break, and that needs a look before release. I also need to check the enum definitions and any other code that refers to the old members. That includes mapping tables, documentation and client-side constants. They should be updated along with this file.

Tests should trigger each condition and assert the exact code that comes back. The cases are: an empty ConfirmationBaseLink, a different attendant count, a reordered or changed internal ID, an invalid coupon, a course that requires an attachment with none supplied, and an attachment whose file does not exist. They should also confirm that the field names and messages are unchanged, and that the promotion error is still not a warning.